The Knight script drives its Mecanim states through bare integer hashes such as 1130333774, 1432961145 and -1082437560. Nobody can tell which animator state each one means, and when the knight's animator controller is edited or renamed, these checks and transitions quietly stop matching. The script should refer to its states by name, meaning Attack, Idle, Hurt, Death, Block_Loop, movement, Joust_Loop, Success and Fail, so that it is readable and stays tied to the controller. Behaviour must not change. A couple of local flags that are assigned but never read should also go.

Today Knight calls m_Mecanim.SetTarget, AddEvent and GetCurrentState with raw integers. 1130333774 serves for the attack state in AttackStart. 1432961145 is the idle target after attacks, after HurtEnd and in the idle case of the state switch. 1321267574 is hurt, -1546996312 death, 1332463018 success, 518456557 movement, -318493414 the joust/charge loop, -1082437560 blocking and 258661925 fail. IsBlocking compares the current state to -1082437560. Nothing ties any of these numbers to a state name except my own reading of the context, so a reader has to guess, and a change to the controller leaves stale literals that still compile.

There is already a named form I can use: chaKnight_Controller.Base_Layer, whose members I cast to int. I'll map each literal to its member. Attack, Idle, Hurt, Death, Success, Block_Loop, movement, Joust_Loop and Fail are the names the surrounding code points to. The cast matters because the Mecanim wrapper takes ints. I could hide the numbers behind private const ints inside Knight, but that just moves the magic numbers somewhere else and gives no link to the controller. I could also hash state-name strings at runtime, but that adds cost and is easy to misspell. Using the enum keeps one source of truth.

The main risk is picking the wrong member for a literal. I need to check that each enum member's underlying value is exactly the hash it replaces, for example that Base_Layer.Block_Loop really equals -1082437560 and Base_Layer.movement equals 518456557. Note the lowercase "movement" on the knight controller. If any value differs, behaviour changes silently: IsBlocking could return false while blocking, or the UpdateVisual-style switch could call SetTarget every frame because GetCurrentState never matches. The horse has its own chaHorse_Controller, and its Movement hash differs from the knight's, so I must not mix the two. Idle uses 1432961145 on both, which is a coincidence of same-named states and not a reason to share an enum.

PlayerController gets the same treatment with chaHorse_Controller.Base_Layer for Idle, Movement and Brake, and it also inlines the comStop local. One line there also changes MaxSpeed in the moving-state setup from m_ChargeDistance to a fixed 15.0f. That is a gameplay change and not a rename. It needs a separate look from whoever owns movement tuning, and I shouldn't treat it as part of this cleanup.

While in Knight I'll drop dead locals. bAttacked in Attack is set in two places but never read. bInrange in the interact path duplicates the IsInRange call that the following if already makes. Removing them changes nothing at runtime, since IsInRange is probably side-effect free, and the if still calls it. That is worth confirming.

For verification, a test or editor check should assert that each Base_Layer member used equals the hash it replaced, so any drift gets caught. In play, I should confirm that attacking still fires Attack at 0.4 and AttackEnd at 1.0 normalized time, that hurt returns to idle via HurtEnd at 0.8, that IsBlocking is true only in the block loop, that death and success play, and that the per-state switch does not re-trigger SetTarget once the target state is reached.